The Ij sensor wrapper does not support the operations the other sensor wrappers share. Screens and jobs that work on any sensor type cannot move an Ij sensor to another customer, list a customer's Ij sensors (all of them, or only those still under the not-defined tag), count or delete Ij logger lines in a time range, or list line times for a range. Its CustomerId also cannot be read. Ij sensors should behave like the other sensor types in these shared flows, so that mixed-type features work for Ij as well.

The Ij wrapper exposes the tag through SensorTag and already counts all of its lines with GetNumberOfLoggerlines. Its CustomerId, though, has only a setter that does nothing, so nothing can read the customer through the wrapper. The common wrapper interface probably expects more now. The Tr, Ca and Tc wrappers are being given the same group of members: reference lookup, reference removal, moving to another customer, listing, range count and range delete, intensive-info listing, connected-logger details and calculated-data lookup. The Ij wrapper has to provide these too, or the shared code cannot treat it like the others.

For CustomerId I add a getter that returns MyIjSensorTag?.CustomerId. It returns null when no tag is loaded, and the setter stays empty, as it does in the Ca and Tc wrappers. For the reference members I follow the Ca and Tc pattern rather than the Tr one. Tr clears a TrMonitorModule that points at its tag. Nothing in the Ij model refers to an Ij tag that way, so ProvideReferencesToRemoteUnits hands back three nulls, RemoveReferences is empty, and DetailsForConnectedLogger returns false with loggerId 0 and ConnectedModuletype.NotSet. I could throw NotImplementedException instead, but shared code probably calls these for every type, so a quiet, correct "nothing here" answer is better than an exception.

MoveSensor looks up the target customer's default tag through TagHelper.GetDefaultTag. If there is none, it does nothing. Otherwise it removes references, sets TagId and CustomerId, marks the tag modified and saves. GetAllSensorsFromNotDefTag asks the repository for the tag named Helper.DeFaultPipelineTag under that same pipeline. When that tag is missing it returns an empty list rather than null. Both list methods filter by customer and sort by SerialNo. They materialise the rows before casting to ISensorTag so the cast is not pushed into the query.

For range work, the count, the delete and the intensive listing all treat both endpoints as inclusive, using ReceivedTime >= start and <= end. These methods filter ProbeId by IjSensorTagId, while the existing GetNumberOfLoggerlines uses SensorTagId. I still need to check that the two always match.

DeleteLoggerLines removes the range and saves, then sets MyProcessingState to DataHasBeenDeleted and saves again. Only after that does it send a JustLoggerlinesWasDeleted broker message over the TrRawData queue settings, and it logs any non-null result as information. That order matters, because the receiver should see the new state when it reacts. The customerId, userName and userID parameters are there for the interface and are not used. Since Ij sensors have no intensive measurements, the intensive listing ignores includeIntensiveMeasurement and returns every line in the range, oldest first, read with AsNoTracking. If the query throws, it logs an error, sets exceptionWasThrown, records ErrGetAllIntensivInfoFromLoggerlinesTimelyOrderedFromDB and returns null. GetCalculatedDataForSensor and the private GetCalculatedDataFromDb use Find through this wrapper's context, and a reference that is unset or dangling gives null.

Tests should check the following. MoveSensor changes TagId and CustomerId when the target has a default tag and leaves the tag alone when it has none. The not-def listing is empty when that tag is missing and otherwise sorted by serial number. Lines exactly at startTime and endTime are counted and deleted. After a delete the tag is in DataHasBeenDeleted. The intensive listing is in time order whatever the flag says. The CustomerId getter returns null when there is no tag, and DetailsForConnectedLogger returns false.